The autofade-time helper in the deck rule tests can only save a new fade time. Tests elsewhere need to set the fade time too, and also need to cancel the change instead of saving it, so that the cancel path of the fade-time setting can be checked.

Right now DeckRuleTests has a private shared SetFadeTime. It fires MouseDown on cmdAutofade and ticks tmrFadeMode to enter fade mode. It then schedules the given number of pitch-button MouseDowns 50 ms apart and saves with a pTpu1 MouseDown and MouseUp. Last, it releases cmdAutofade. Because it is private to this class, no other test class can use it, and it has no way to cancel. I am moving it into the shared Ui module as a public Sub next to Fire and Later. It gets an optional cancel flag, default False, so existing callers behave the same. When cancel is set, it presses pTpd1 (platter-left) in place of the save sequence. I give pTpd1 only a MouseDown, with no MouseUp.

The calls in DeckRuleTests keep working unqualified, since Ui is a module, so the callers need no edits. In the Ui module I am also adding a wait for the X display before the UI thread starts, because a refused first connection breaks Windows Forms for the rest of the run. A test should set a time with cancel and check that the fade time it had before is kept.